Opening a tile set file that is not really a tile set, or that is cut short, breaks the editor. A file with no comma makes the loader spin forever, because it never stops at end of file. A file with the wrong header still wipes the tiles already loaded before it is refused. Wrong files should be rejected cleanly, and the current tile set should stay as it was.

Today the tile set loader calls ClearTileSet as soon as the file opens. It then reads characters until Peek returns ','. Peek returns -1 at end of file, so a file with no comma keeps this loop running forever. The loop that reads the bitmap count stops only at ',' or '\r', and the loop for each bitmap name stops only at ','. A short file hangs the same way there. And since the clear comes first, a file whose header is not "TSET" still empties the current tiles before the method returns false. On those early exits and throws, the reader is also left open.

My fix is to add a -1 check to each read loop. I will move ClearTileSet so it runs only after the "TSET" header and the count field have parsed, and I will close fReader before each early return and throw. I prefer moving the clear to trying to restore the old tiles afterward: it is simpler, and nothing is lost on the reject paths. The model set loader has the same pattern and should get the same treatment. A test should open a non-tile-set file after loading a real set and check that the image count is unchanged.